The FileInfoComparers_Sort test is too weak to tell whether the creation-time comparers sort in the right direction. Its assertions hold even when both files share a creation time. It should confirm that the DESC comparer puts the newest file first and the ASC comparer puts the oldest first.

Right now the test writes "big", then "small", and backdates "big" with File.SetCreationTime. It then checks only that files(0).CreationTime is >= or <= files(1).CreationTime. Equal timestamps pass both checks, so a comparer that ignores creation time, or sorts the wrong way, could still pass. Setting the creation time explicitly probably isn't reliable on every platform or filesystem either, and it doesn't tie the result to a file name.

My plan is to write "small" first, sleep a bit over a second (1100 ms) to get past coarse timestamp granularity, then write "big". The newest-first order is then the reverse of the size order. Checking by name is unambiguous: Size puts "small" first, CreationTime_DESC puts "big" first, and CreationTime_ASC puts "small" first. Because the two sort keys disagree, each creation-time sort has to actually reorder the array. A stale order left over from the previous sort can't produce a false pass. The cost is about a second of test time, which is acceptable.